The helper class in the NSUserDefaults namespace opens the "MyPreferences" shared-preferences store by passing a bare integer 0 as the mode in every accessor and setter. That magic number hides the intent, and depending on the Xamarin.Android binding it may not match the typed overload, so it can produce compiler warnings or errors. The store should be opened in private mode, spelled out clearly and the same way everywhere. What is read and written, and under which keys, should not change. The goal is readable, type-correct calls that match the Android API's intended usage.

Every static method here builds its own ISharedPreferences by calling Android.App.Application.Context.GetSharedPreferences("MyPreferences", 0). This holds for BoolForKey, StringForKey, IntForKey, SetString, SetInt, the boolean setter and RemoveObject. The second argument is the open mode. In the Xamarin binding that parameter is probably typed as the FileCreationMode enum, not an int. A literal 0 only converts implicitly because C# allows zero to become any enum, so the code compiles, but the meaning is invisible to a reader.

The value I want is FileCreationMode.Private, whose underlying value is 0. So at runtime this should change nothing: the same file, the same mode, the same data. The change is about saying what is meant and keeping the call tied to the typed API. I'll write the fully qualified Android.Content.FileCreationMode.Private because the file already qualifies Android.Content.ISharedPreferences and Android.App.Application inline. Adding a using directive would break that local style for no real gain.

I could pull the repeated lookup into one private helper that returns the prefs object. That would remove seven copies of the same expression, and the code plainly invites it. I'm holding back for now so the change stays a literal-to-enum swap that is easy to review and changes nothing structurally. A helper can follow separately. Either way, all seven call sites must change together so no stray 0 is left behind.

No other logic moves. The switch blocks in StringForKey and IntForKey, the default of false in GetBoolean, and the Commit calls on the editor all stay as they are. Because the mode value is identical, data already on the device stays readable, so no migration is needed. For tests, a round trip is the useful check: set a string, an int and a bool through the setters, then read them back through the matching getters. Then RemoveObject a key and confirm the getter falls back to its default. Running this on a device or emulator would confirm the file name and mode still resolve to the same store as before.